In the `EntityPluginViewEvent<T>` struct, the constructor comes before the properties it assigns. That breaks the member ordering used elsewhere in the codebase, where properties come first and constructors follow. Reorder the struct to match, keeping its behavior, signature and XML documentation exactly the same, so the code reads consistently and style checks stop flagging it.

Today the struct opens with its five-argument constructor. It takes entity, state, cancelCause, height and comment and assigns them to the get-only properties Entity, State, CancelCause, Height and Comment. Those properties, each with its Russian XML summary, come after the constructor. The fix is purely structural: I move the constructor and its doc comment block to the end of the struct, after the Comment property. I change none of the assignments, parameter names or documentation text.

I could also convert this to a record struct or a primary-constructor form, but that would change the type's shape and possibly its API, which goes beyond the ordering fix. A plain move keeps the change minimal. Since C# does not care about member order, compiled behavior stays identical and no callers need to change. Whether an analyzer rule or editorconfig enforces this order still needs a look. No new test is needed; existing builds and any tests that construct the event should pass unchanged.